The SMS constraint tests change the blocked-hours settings by writing the test host's config file inline. Other test classes in the "App settings" collection now need to change app settings the same way. The wanted outcome is one shared way to set any single app setting from a test, with the SMS tests using it.

Right now SetBlockedHours in SMSConstraintTests opens the exe configuration with ConfigurationManager. It removes and re-adds SMSBlockFromTime and SMSBlockToTime, saves, and refreshes the appSettings section. The upcoming e-mail alert tests in AlertsTests also belong to the "App settings" collection and will probably need to flip settings too. Copying that open/remove/add/save/refresh block into each test class would spread the same file-writing logic around.

So I'm pulling it into a small shared helper module, TestSettings, with SetAppSetting(key, value). It handles one key per call and keeps the Remove-before-Add pattern, so it works whether or not the key already exists. SetBlockedHours then becomes two calls, and this file no longer needs its System.Configuration import. Tests sharing the collection still matter, because the file on disk is shared state and they must not run in parallel. The existing blocked-hours tests should pass unchanged, which confirms the behaviour is the same.